After an unfinished level ends in a loss and a click returns the player to level select, the next battle should begin fresh in its intro (SHOW) state. It should not carry over the LOSE state. A right swipe during the new battle's intro should open the pause panel with its normal content. The finish tests need to guard this so it cannot regress unnoticed.

The existing test `AnUnfinishedLevelShowsItsNoticeLosesAndAClickLetsASwipeGoBack` covers Level#2 end to end. The unfinish notice shows in PausePanel, a swipe does nothing while in LOSE, and after a click a swipe lands on LevelSelect. It stops there. Nothing checks what state the following battle starts in. If the LOSE state leaked into it, a swipe in the new intro would probably be swallowed the same way it is after a loss. I am adding test coverage only, with no change to game code. After returning, I wait, look at Level#1, click, wait, swipe right, and show PausePanel. I expect "PausePanel\n  PauseContent\n", meaning the pause opened normally and did not show UnfinishContent.

Extending the script breaks one existing assertion. It currently searches from `LastIndexOf("> swipe right")`, and that would now find the new swipe inside Level#1 rather than the swipe that returns to level select. I anchor it on "> click\n> swipe right" instead. That string finds the post-click swipe after the loss, and "scene: LevelSelect" still has to appear after it. The other assertions stay as they are.